The coroutine in the ontrigger script that waits out the jumpscare and then loads the "surnud" scene is named kohesurub. That looks like a misspelling of the Estonian "sureb" (dies), and the code around it already uses that word. The name should be spelled correctly so it is easier to read and search.

In the ontrigger script, the kill branch moves pohimangija to sureb's position and turns it to look at karukoht. It then sets the "loob" trigger and starts kohesurub, which waits 2 seconds and loads "surnud". The name is a typo: the nearby object is called sureb, so the coroutine reads better as kohesureb. Its behaviour does not need to change, only its name and the one StartCoroutine call I can see. StartCoroutine takes the IEnumerator directly, not a string name, so the two edits stay together and the compiler catches any mismatch.

Before renaming, I still need to search the project for any string-based StartCoroutine("kohesurub") or StopCoroutine calls, since the compiler would not catch those. In the same pass I am also renaming voidustseen's lolo to lahebalgusse, a clearer name for "goes to the beginning". For a test, I would check that the kill branch still loads "surnud" after the 2-second wait.